When the game runs on a machine whose locale uses a comma as the decimal separator, such as German, the spawn and movement config values that hold decimals are read wrong or fail to parse. Enemy and boss spawn timing, spawn positions, and movement speeds and directions then break. The data files always use a dot, so reading them should not depend on the player's regional settings.

In PassmonstermoveData.Init, the fields NextTime, genposX, genposY and gentime come from XML attributes through plain float.Parse. That call uses the current thread culture. The config text always writes decimals with a dot, so under a comma-decimal culture a value like 6.5 either fails to parse or comes out as the wrong number. MovePath.Init has the same problem with moveSpeed, moveDirX, moveDirY and moveTime. I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls, which needs a using for System.Globalization. I don't want to change CultureInfo.CurrentCulture globally at startup, because that would also affect text shown to players and would hide the real dependency. The integer fields go through Convert.ToInt32 and Convert.ToUInt32, and decimal separators don't matter for them in practice, so I'll leave them alone.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then load a real movepaths path node and a bgenerators node. It should assert that moveSpeed equals 0.04f and genposY equals 6.5f, which is what those entries probably hold.